The `#if REPEAT` comments in the `_Search` partial classes still say the disabled members are "built in X_Search.2.cs". The generated companion files now use a `.Criteria.cs` suffix, so these pointers are stale. Update them so readers can find where `Search()`, `SysDataSP` and the criteria fields actually live.

In `LicenseApplication_Search`, two blocks sit behind `#if REPEAT`: the `Search()` method that execs `LicenseApplication.SysDataSP`, and the `EntryID_1`/`LicensedCustomerFK_1`-style criteria properties. Because they are excluded from the build, their comments are the only thing telling a reader where the live versions are. Those comments name `LicenseApplication_Search.2.cs`. The companion file is now named `LicenseApplication_Search.Criteria.cs`, so the pointer misleads. The same stale reference runs through many other `_Search` classes, such as `WsZbGetAccountBal_Search`, `Contract_Search` and `Todo_Search`.

I am only rewriting the filename inside each comment. The note "(its Search calls its own SysDataSP)" stays because it still holds. The `#if REPEAT` guards and the code under them stay untouched, so compiled output cannot change. I should sweep every `_Search.2.cs` reference across the models so none is left behind. There is nothing to test at runtime; the check is a build plus a search confirming that no `.2.cs` references remain.